The shared GUI and domain enums have been renamed to clearer member names. StandardDialogType now uses InfoDialog, ErrorDialog, WarningDialog and DontShowAgainInfoDialog. CursorState uses Busy and Default. AnalysisType uses Identification and Quantification. The Apo-Ident core still refers to the old member names, so it no longer builds against the updated library. The core has to compile again against the new names, and every dialog, cursor and analysis-type decision has to keep the same behavior it had before.

In this file, two event handlers build UpdateArgs for the GUI. OnPreShowAdditionalTestRecommendation shows the Leipzig test-recommendation notice as a plain OK-style label dialog, with the StandardDialogType set to LabelDialogOk. OnDocumentOpenErrorOccurred reports a DocumentManager failure with the StandardDialogType set to Error, and it forwards ErrorMessage and Exception. Neither name exists in the renamed StandardDialogType any more, so both references have to move to the new members.

The mapping follows the renaming used elsewhere in the core. LabelDialogOk becomes InfoDialog, which is the same replacement used for the Brazilian moisture hint. Error becomes ErrorDialog. I keep everything else in these handlers as it is: the message text, UseMarkup, ApoDialogType.AdditionalDocumentation, and the error message and exception. I could add compatibility aliases in the enum instead, but that would leave two names for each value. Updating the call sites keeps a single vocabulary across the code.

The same sweep is needed in the sibling files. Warning becomes WarningDialog and MessageWithDoNotShowAgain becomes DontShowAgainInfoDialog. On the cursor side, Wait becomes Busy and Ready becomes Default. IdentModule and QuantifierModule become Identification and Quantification. Two further renames also show up there: ReportCountryType.BR becomes Brazil, and PrinterOrientation.Portrait becomes Degree_0. Whether Degree_0 really means the same orientation as Portrait still needs a check against the library. A clean build is the main check that nothing was missed. Beyond that, a test should confirm that the document-open error still arrives as an error dialog carrying the exception, and that the recommendation notice still arrives as an informational dialog with markup enabled.